The tendering controller and related files in this area collect `using` directives for namespaces that nothing in them refers to any more. Examples are control view models, documentation view elements, tree-model menu controllers and marketplace common objects. The stale imports clutter the headers, hide the real dependencies and can create needless coupling to other assemblies. Trim each file's imports to what it actually uses, with no change in behaviour.

This file imports several namespaces that look unused. They include `Fenlalio.CommonLibrary.MvcLib.ControlViewModels` and its `Generated` sub-namespace, `Fenlalio.CommonLibrary.MvcLib.Documentation.ViewElements.Generated`, `Fenlalio.CommonLibrary.MvcLib.Controllers.TreeModelMenu` and `AlneDex.Mvc.Marketplace.Models.CommonObjects`. I plan to drop only these and keep everything the body still relies on, such as `ViewElements.Elements`, `Controllers`, `ViewTemplates` and the Eauctions and Tendering model namespaces. The body stays untouched. The same cleanup also goes through the neighbouring tendering controllers and their generated base classes.

The risk is that a removed namespace supplies something the compiler resolves without a visible name. That could be an extension method, an attribute, or a type named only in its short form. Any of these would break the build or, worse, silently bind to a different overload. So I rely on a full build rather than a text search, and I check for extension-method use in particular. Another file's controller also becomes `partial`, so I should confirm that the other parts still compile with its trimmed imports. Generated files may get their imports back on the next regeneration, which probably needs a look at the templates. No new test is needed: a clean build and the existing tests passing unchanged show that behaviour has not moved.